In the handler that asks the user to confirm downloading categories for a schedule entry, the local variable holding the schedule looked up by sample is named `entidadCronokk`. The trailing "kk" looks like leftover junk and makes the code harder to read. Please give it a clean, descriptive name that matches the rest of the file's naming. This is a readability cleanup only, and the download behaviour must stay exactly the same.

Inside the OK callback of the confirmation dialog, the code fetches the schedule with `fgral.GetCronogramaPorMuestra(crono.Muestra)` and stores it in `entidadCronokk`. It then passes that object to `GetTotalesxCategoria`, checks it for null, and, when the total is greater than zero, copies `Campania`, `IdCadena` and `IdLocaL` into the `campania`, `cadena` and `local` fields before calling `GetImportacionMobileCategoriasAsync`. Nothing is broken. The name is simply odd, and it reads like a stray edit.

I'm renaming it to `entidadCrono`, which pairs naturally with the existing `crono` and describes what it holds. Every use sits inside this lambda: the totals call, the null check, the three field assignments and the async import call. All of them have to be updated together or the code won't compile. Before picking the name, I still need to confirm that no other `entidadCrono` is already declared in the enclosing method scope. C# rejects a lambda local that shadows an enclosing local, so a clash would be a compile error.

I'm leaving the logic alone on purpose. The totals count is still taken before the null check, and the comments already describe that order. Changing it would be a behavioural change outside this cleanup. No test is really needed beyond a successful build. A manual check that confirming the download still fires the import with the same campaign, chain and store values would be enough.